The patient self-service page for editing personal data (frmPacienteModificar) is incomplete. A logged-in patient can change address and phone, but cannot see or update their email or religion. They also cannot see their health-insurance affiliate number or affiliate type. Patients need to keep their contact email current, record their religion, and confirm their coverage details without calling the clinic. The end-to-end test for this page should prove that all of this works.

The existing test logs in as patient 30111222 and opens frmPacienteModificar. It checks that txtCalle shows SAN MARTIN, then cascades province SANTA FE, locality ROSARIO and barrio PICHINCHA through postbacks. It saves a new street and phone with btnGrabar, expects "Se grabo con exito" in lblMensaje, and reloads to confirm street, phone and barrio stuck. The persistence layer now maps Email, Religión (from a nullable int column named Religion), MutualAfiliado and MutualTipo onto the patient entity. So the page can show and save these fields, and the test should cover them.

I plan to extend the existing round-trip test rather than write a separate one, because the login, cascade and save flow is already there. Before saving, I'll assert the read-only labels lblNroAfiliado and lblTipoAfiliado show 2001-30111222 and Obligatorio, which probably depends on the seed data for this patient. I'll then post txtEmail and a cmbReligion choice resolved through navegador.Opcion("JUDIA") along with the other fields, and check both after the reload. Comparing the religion by option value, not by text, matches how barrio is checked and doesn't depend on specific ids. I still need to confirm that the page has these controls under exactly these IDs. I also need to check that the save path writes Email and Religion back, and that the seed religion table contains JUDIA.